The command library crashes under Mono because Mono's Windows Forms has no Control.DeviceDpi. Menu item image cells and toolbar image sizes read it directly when scaling for DPI. They should scale correctly on .NET and still work on Mono, falling back to the screen DPI there.

In this file, two spots scale by DPI by reading DeviceDpi straight off a control. For menu items that are not on the main menu, fullImgSize is multiplied by ParentControl.DeviceDpi / 96. On toolbars, rm is scaled by the bar's Control.DeviceDpi after tw and the alignment are already computed. On Mono that property does not exist, so these calls fail. A shared GetDeviceDPI extension already exists. I am changing it so that on .NET it returns the control's own DeviceDpi through a non-inlined helper, and under Win32.IsMono it uses the cached screen DPI. That keeps the missing member from being compiled on Mono.

I route both call sites through GetDeviceDPI rather than adding IsMono checks at each spot, so the Mono handling lives in one place. The arithmetic stays exactly as it is. The same replacement has to happen wherever DeviceDpi is read directly, such as GetExtArrowWidth and the toolbar layout's _scale, and probably any other sites, which still need a search. A test should confirm that on .NET at 144 DPI an ItemSize of 16 still gives 24, and that on Mono, rendering a menu or toolbar does not throw.